The LevelObjectTests test that replaces platforms with BaseBlock clones in level "Act1_Puzzle1" hand-tags the base block "Environment" and then finds the clones by that tag. The test should stop depending on a tag the fixture assigns itself. It should find the clones by their untagged state, so it exercises the real replacement path and not a tag set up by the test.

Right now the level setup creates the "BaseObjects/BaseBlock" object, sets its tag to "Environment", and attaches a MeshFilter whose mesh gets two vertices and two colors. After one frame the test gathers every object tagged "Environment" named "BaseBlock(Clone)" and expects exactly two. The hand-set tag is only there so the lookup works. That tag probably has to exist in the project's tag settings. It also means the test passes only because the fixture tagged the prefab itself, not because of how clones really come out. I'll remove the tag assignment and chain the AddComponent call straight off Obj(...) to get the mesh.

The lookup then has to change to match. Clones of an untagged object are untagged too, so I'll search with FindGameObjectsWithTag("Untagged") and keep the name filter "BaseBlock(Clone)". The name filter is what keeps this precise, because many other objects are also untagged. The count of two and the per-block half-extent checks stay as they are, so the test still pins down that each scaled platform yields one correctly sized clone.